The conversions node in the summary tree is only a bare caption. It shows no conversion children, and nobody can add a conversion from the GUI. Users need to see each conversion, with the default one marked, and to create new conversions from the node's context menu. A new conversion must get a unique name.

ConversionsCtrl already wraps the project's conversions in its convs list. It can also mark one as the project's DefaultConversion through SetDefault. What it lacks is a way to create a conversion. The view needs a single call that adds a Conversion model to project.Conversions, wraps it in a ConversionCtrl, puts that controller into convs, and flags the project modified. If the view built the model itself, the controller list and the model list could drift apart. So I add CreateConversion(name) here and return the controller, so the tree node can add its child and refresh. The name is run through GetNewName against convs, which presumably appends the lowest free number when the name is already taken.

Other changes go with this. VConversions builds its children and gets a "New conversion" menu item. A new VConversion node shows the default in bold. ConversionCtrl gets setters for Name, Dnv and UploadPath. A test should pin down several things: clicking the menu item adds exactly one child node; a second click gives a distinct name; the caption count follows; and the project ends up marked as modified.